Following the hints doesn't work as it should. On the first deal, doing exactly what each hint says should win the game. Instead, marks left over from an earlier position make the hints end in the "game over" tip. When the last card goes home by a drag, the auto-complete button also shows up during the win. A stock that can't help should still be drawn through in full before the game is declared over. Players who trust the hints are being misled.

When a card is moved onto a stack, the code turns it face up if needed, adds it and bumps MoveCount. It never resets the card's Bo_Tip flag or the stack's tip sign. The hint search probably uses those marks to remember what it has already suggested, so it can cycle and eventually give up. If marks from an earlier position survive a real move, the search skips moves that are now valid and wrongly reports game over. So I want any move to clear Bo_Tip and call Stack.ClearTipSign(), with two exceptions. Moves to a Cache stack are probably the dealing or animation staging and should be left alone. Moves between the draw piles (Refresh or Refresh2 on both ends, meaning drawing or taking the waste back) must keep the marks. I can't simply clear on every move, because the hint logic needs those marks to notice it has drawn through the whole stock without finding anything. Otherwise it would cycle forever instead of saying game over. Separately, the drag handler calls CheckRecoveryBtn after every move. When that drag is the winning one, the button reappears over the win animation, so I'll skip the call while ForbidClickObj is active.

The tests need a helper that presses ShowTip, reads the "hint:" line, and either presses RefreshCards or drags the named card. It stops at 52 on the foundations, on GameOverTip, or after 300 hints so a bug can't hang it. One test follows the hints on the first deal and expects 52 on the foundations with Btn_RecoveryCards inactive. Another uses a dealt position whose stock fits nowhere and expects exactly 24 hints followed, then GameOverTip.